When a user applies a cross-page seal by blank signature and then cancels the certificate choice, the operation should stop cleanly. It should report failure and leave the output file closed, so it can be opened or deleted afterwards instead of staying locked.

Right now, after the stamper is created, the blank-signature routine calls GetCertByMySelf and immediately reads CertBySelect.RawData. If the user cancels the certificate dialog, CertBySelect is probably null, so this throws. The output stream and the PdfReader are never closed, and the output file stays held open. I plan to check CertBySelect right after selection. If it is null, I close the output stream and the reader and return -1, so the caller sees a non-zero result.

Separately, several routines close the reader before the stamper, both in the annotation path and in the finally blocks of the image-stamping methods. The stamper still needs the reader while it closes, so I am swapping the order everywhere to close the stamper first. The test declines certificates, calls PDFAddQFSealByBlankSignature, asserts a non-zero return, and then opens the output file with FileShare.None to prove nothing still holds it.